The business-logic base classes, starting with ProductInfoBLLBase, each carry seven static methods (Get_ProductInfoMany, Get_ProductInfoAll, Get_ProductInfoPage, Get_ProductInfoEntity, Create_ProductInfoInsert, Create_ProductInfoUpdate, Create_ProductInfoDelete). Each one only forwards to the data accessor. This boilerplate is repeated for every entity, and its names are misleading, since update and delete carry a "Create_" prefix. The base classes should be trimmed down to the shared data accessor alone.

Today ProductInfoBLLBase holds a protected static `_dal`, a SqliteDal for the "ProductInfo" table keyed on "ProductInfoId". It also has seven public static methods that just call GetMany, GetAll, GetPage, GetEntity, Insert, Update and Delete on that field. The same block is repeated in RegionBLLBase, CityLicenseBLLBase, CloudStorageBLLBase, MessageRecordBLLBase, InventoryInfoBLLBase, ModuleFunctionBLLBase and probably more. It adds no logic, and the names mislead, because update and delete go under "Create_". Since every copy is identical, I could lift them into one generic base. But `_dal` is already generic and protected, so derived business classes can use it directly. I drop the wrappers and keep only the accessor, without building a new layer.

The risk is callers. Anything that calls ProductInfoBLLBase.Get_ProductInfoAll or the other wrappers stops compiling. That includes outside code and derived classes that reach them through inheritance. Each caller needs a look and should be moved onto the derived class or onto `_dal` itself. Behaviour such as Insert writing the new key back to the entity lives in the DAL, so it should not change. A test should pin down that the solution builds, and that operations done through a derived class still hit the right table and key column for each entity.